The folder row context menu in the task detail view builds its items into a local named `wire`. The name is unclear, and it hides that the local is simply the folder row's menu items. This is a readability cleanup: the local should get a name that says what it holds. Behaviour must stay exactly the same: the same four items, the same order, the same click handlers and the same visibility rule for "Move out".

Today the method creates the rename, move-to-folder, move-out and ungroup MenuItems and wraps them in a FolderRowMenu stored in a local called `wire`. It attaches the click handlers through that local, then adds its four members to a new ContextMenu in that order. The name `wire` probably comes from the "wire up the handlers" step. But the local lives beyond that step, because the menu is also filled from it, so the name misleads. I'll rename it to `rowMenu`, which matches the FolderRowMenu type and reads naturally at both places it is used.

I could drop the wrapper and use the MenuItem locals directly. That is a bigger change than a rename, though, and FolderRowMenu probably has a purpose elsewhere that I'd need to check first. So I'm keeping the structure. Nothing about behaviour changes. The moveOut item's IsVisible still depends on folder.ParentFolderId being non-null, the handlers still capture `folder`, and the item order is unchanged. No test needs new coverage. An existing check that the menu has those four items in order, with "Move out" hidden for root folders, would still pass. Similar tidy-ups in other dialogs, like removing a redundant loop-capture copy, belong to the same cleanup pass.